When templates are read from the Maps service, a field marked "isVisible": false in the template definition is not reliably carried through as hidden on the resulting definition elements. Users therefore see internal fields that the template author meant to hide. Add a regression test that shows visible fields load as not hidden and invisible fields load as hidden.

The existing tests in this class run a LocalHttpServer that answers the layers endpoint for a project and workspace, then register it with MapsServices.Register and drive a TemplateMapsWorker through ReadAll. So far they cover names and layer mapping (Name, GisName, LayerName) but say nothing about field visibility. The Maps template JSON carries an "isVisible" flag on each field, and the element model exposes a Hidden property. The two are inverses, which makes a dropped or wrongly negated mapping easy to miss. Whether the mapping code gets the inversion right today still needs a look. Either way, this behaviour should be pinned down by a test.

I'm adding a test and nothing else. The server returns one layer "Trees" whose template id is t1. It serves /projects/p1/templates/t1 with two Text fields, "Species" marked visible and "Internal" marked invisible, and answers 404 for any other path. After ReadAll with a fresh DeserializeDataResult, I take the single GisDefinitionModel from TemplateDataContainer and check its DefinitionElementModelList: Species has Hidden false and Internal has Hidden true. Having both polarities in one template catches a mapping that always defaults to a single value as well as one that is inverted. A missing "isVisible" flag is an open edge case that this test leaves aside.